In the fixed camera mode's zoom handling, the proposed camera distance sits in a local named `num`. The name says nothing about what the value holds. Readers of this zoom and orbit code should see at a glance that it is the unclamped new distance, and the camera's behaviour must stay exactly as it is.

In the fixed-mode branch, the code computes a zoom delta from `-camInputs.Zoom`, `_zoomSpeed` and `deltaTime`. It adds that delta to `_fixedModeVariables._fixedCamDistance` and stores the sum in `num`. It then clamps `num` between `_distanceMin` and `_distanceMax` and writes the result back. The clamped distance then drives `localPositionOffset` along `Vector3.back`. Nothing here is broken; the only issue is that `num` hides the meaning of the value. That matters because the surrounding comments explain clamping and discrete zoom levels, so the intermediate value deserves a name that fits that explanation.

I'll rename the local to `newDistance` and update its single use in the `Mathf.Clamp` call. A wider rework, such as merging the two statements or moving the clamp into a helper, would make the change bigger and risk touching behaviour, so I'm keeping it to the rename. The arithmetic, the clamp bounds and the assignment order stay identical, and the variable is local, so nothing outside this block needs changing. No new test is needed beyond confirming that existing fixed-mode zoom behaviour, including clamping at both ends, is unchanged.